On Mono, when a data form has just been shown and the user edits the first row's cell, leaves it with Enter, then edits another row and clicks Save, the first row's edit is lost and the old value is written back. Both rows' edits should be saved.

Right after the list is reset, Mono's CurrencyManager begins an edit of the current row, which is the first row on a freshly shown form. That edit lasts until another row becomes current. A cell committed during it raises no ItemChanged, so the bound box keeps the old value and writes it back on save. I plan to end that edit in the Reset branch of FollowListChange, next to the existing ItemChanged handling. That handler is where the other Mono CurrencyManager quirks are already handled, so this is better than patching individual forms.

EditCellsAndSave in DataFormsTests edits row 1 first, presses Return, then edits row 0 and clicks Save while still in it. That order moves the current row away from the first row before it is touched, which probably hid the bug. I'll swap the order: edit row 0, press Return, then edit row 1 and click Save while in it. This keeps the save-while-editing case and also pins the first-row edit on a just-shown form. The comment above the helper needs rewording to match. Because this is the shared helper, the tests that call it all pick up the new order without their own changes.